In the other-settings window, the saved refresh interval never shows up in the "cbTiempo" drop-down when the window opens. The loaded value doesn't match any of the list's entries, so the choice looks lost. It should reappear exactly as saved, and the menu should refresh at that interval.

When the settings record is read, the code checks column 8 against 300000, 900000, 1800000 and 3600000 and sets `tiempo`. It then writes "5 minutos", "15 minutos", "30 minutos" or "1 Hora" into `cbTiempo.Text`. But `cbTiempo` is a DropDownList whose items are "5 MIN" through "60 MIN". Assigning text that matches no item selects nothing, so the saved interval doesn't show. I'll use one set of labels, "5 min", "15 min", "30 min" and "60 min", both in the designer's item list and in these four assignments. "1 Hora" becomes "60 min" to match its item. A stored value outside the four still leaves the box unselected, as it does today.

The save path and the code that turns the selected text into the menu's timer interval may compare against the old labels. They still need a look so they agree with the new ones. One test should set the combo to "30 min", save, reopen, and expect "30 min" back. Another should save "15 min" with refresh enabled and check that the main menu's `Refrescar.Interval` is 900000 on its next opening.